In the accessibility-scale section of the JSON menu loader, the loop variable and the three locals passed to the SSWAccessibilityScale constructor have misleading names. There is a doubled "WASWAS" in the loop variable, a misspelled "Hered", and vague "Line"/"Line2" locals, so it is hard to tell which value is which. Please rename them so each says what it holds, with no change in behaviour.

Inside the innermost foreach, the code builds three strings and passes them to the SSWAccessibilityScale constructor. The first comes from the trimmed Name of arrayJSONWASItemsItems, two levels up. The second comes from arrayJSONWASItemsItemsItems.Name, when it is not null. The third comes from HeightAdjustInPixels on the current loop item, also only when it is not null. The names say none of this. itemHered reads like a typo, itemLine and itemLine2 sound like text lines, and the loop variable has a stray extra "WAS" that breaks the naming pattern of the nesting levels above it. I'll rename the loop variable to arrayJSONWASItemsItemsItemsItems to match that pattern. The locals become itemCode, itemHeader and itemHeightAdjust, which match their roles as a code, a header and a height adjustment.

This is only a rename. The null checks, the Trim on the outer Name, the argument order and the catch block all stay exactly as they are, and so does the existing comment about the previous scale object staying bound when construction throws. Every use of the old loop variable inside the body has to move to the new name, or the build fails. The constructor's parameter names elsewhere probably deserve a look so they line up with these. A test only needs to confirm that loading the same JSON gives scale objects with the same three values as before.